Callers of the service manager's nomenclature search have to spell out every argument, including the availability check, its date range, the id filter and pagination, even when all they want is a text or active filter. Simple searches should be able to pass only what they need.

Today `NomenclatureSearchAsync` takes seven parameters and requires all of them. Most have an obvious neutral value: no id filter, no availability check, no dates and no pagination. The nomenclatures list view model already calls it by name using only `filter`, `filterIsActive` and `paginationRequest`. A plain text search should not need to state that it skips the availability check. I'm giving defaults to the trailing parameters: `nomenclaturesIds`, `availability_DateBegin`, `availability_DateEnd` and `pagination` default to null, and `availability_Check` defaults to false. `textFilter` and `isActive` stay required because they are the leading parameters and callers always supply them.

Positional callers keep working because the order and types do not change. Named callers must use the real parameter names, so the list view model's call moves to `textFilter`, `isActive` and `pagination`. A null `pagination` flows into the request as it does now. I still need to check that the service treats null pagination as "unpaged" and does not fail on it.